Each game's event processor (Xito, Lieng, Mậu binh, Phỏm, Tiến lên) has its own private copy of the "get or create the room's in-game data" logic. The copies drift: they reach the room controller in different ways and are written differently. One shared way of getting the room's data for a given game is wanted, with the same behaviour everywhere.

Today the Xito processor has a private static InGameData(). It gets the RoomController through DefaultInstance<RoomController>.Default and sets room.InGameData to a new XitoInGameDataModel if it is null. It then returns it cast with `as`, so the result is null when another game's model already sits there. The Lieng, Mậu binh and Phỏm processors have near-identical copies, and TLMN has one with an explicit if-null check. The logic is the same in each, only the model type differs. That is the job of a generic method on RoomController itself, with T constrained to InGameDataModel and new(). I put it there rather than in a static helper class because the property it guards lives on RoomController. Each call site becomes RoomController.Default.InGameDataOf<XitoInGameDataModel>() and so on, and the private helpers go away.

Behaviour must not change. The model is created only when the slot is null. An existing model of another type is never replaced, so the caller gets null and skips the model update. In the playing-state branch the UI broadcast still runs regardless. A test should pin both cases: an empty room gets a new model of the requested type, and a room already holding another game's model keeps it while returning null.